Several player scripts decide whether gravity is normal or inverted by casting the gravity state to an integer and checking it against zero. This only works because the normal state happens to be the first enum value, and the class summary even documents that convention. If the enum is ever reordered or gains a new first member, movement, slopes, sprite flipping and particles would quietly do the opposite of what they should. The checks should name the normal gravity state directly, with in-game behaviour exactly unchanged, and the documentation should stop describing the integer convention.

Right now every place that needs to know the gravity direction writes `(int)CurrentGravity == 0`. In PlayerMove this appears in VerticalMove, where it picks the sign of gravity, decides whether a "Ceil" hit above cancels upward velocity, and decides whether the fall clamp against MaxGravity uses Max or the mirrored branch. It also appears in SlopeHandler, where it picks the raycast direction from the feet (down for normal, up for inverted) and the sign of the vertical slope velocity when going up and down slopes. PlayerGravityMode uses the same test to set the sign of the sprite's y scale in three places and to choose between inverse and normal when switching. PlayerVFX uses it to decide whether to stop the gravity particles once the sacrifice coroutine finishes.

The underlying problem is that all of these depend on the numeric layout of GravityState rather than its meaning. The class summary even tells readers that Normal is value 0 and that other scripts test it with an int cast. That makes the enum order load-bearing without anything enforcing it. If someone reorders the members or adds one in front, everything still compiles and the player falls the wrong way.

The fix is to compare against GravityState.Normal by name everywhere. From outside the class that means writing PlayerGravityMode.GravityState.Normal, since the enum is nested. Inside PlayerGravityMode, plain GravityState.Normal is enough. I could add a boolean property on PlayerGravityMode and call it from each site. But a direct enum comparison is a mechanical one-to-one swap that keeps each condition readable where it sits, and it adds no new surface to the class. Because Normal is 0 today, every branch takes exactly the same path as before.

While I'm in the SlopeHandler raycast, I'll also drop the `(int)` cast on `_PlayerCollision.groundLayers`. It is probably a LayerMask, which converts to int implicitly for Physics2D.Raycast, so the explicit cast is just noise. That is worth confirming on the field's declaration before removing it. The summary comment on PlayerGravityMode has to lose the sentence about the int cast, since it would no longer be true. I should also search the project for any other `(int)` uses of CurrentGravity or GravityState that these files don't cover. Some other script may rely on the same convention.

For edge cases, the only states these checks distinguish are "Normal" and "everything else". So if the enum ever grows a third state, that state gets inverted behaviour, just as it would have with the old zero test for any non-zero value. That is unchanged, but worth keeping in mind. The kill-animation timing in PlayerGravityMode, where one flip applies immediately and the other waits for OnKillAnimEnd, is untouched. The particle check in PlayerVFX still reads the state when the transition ends.

A test should pin down that behaviour is identical in both states. Under Normal, gravity pulls velocity.y downward, a ceiling hit clamps upward velocity to zero, the fall is clamped at negative MaxGravity, the slope ray points down, and the sprite's y scale is positive. Under inverted gravity, the direction, the slope ray and the scale sign are all mirrored, and the ceiling check is mirrored too. Ideally one test would also show that these results follow the named state and not its numeric value.